The music library shows wrong entries. Scanning the library again lists each track twice or more instead of once. In the artist/album tree, tracks with an empty artist or album lose their node. A second artist's album with the same name as the previous artist's album gets no node of its own. The library should list every track once and build the tree correctly.

When FileLibraryLocation is set, the scan path calls FindMusic on the music folder. It adds to _Tracks.Tracks without emptying it first, so a loader that scans a second time piles the same tracks on top of the old ones. Clearing _Tracks.Tracks at the start of that branch makes every scan begin from nothing. I should probably check that nothing else relies on tracks staying in the list between scans.

In the tree builder, the artist and album trackers start as empty strings. A first row whose artist or album is empty then equals the tracker, so no node opens for it. Starting both trackers at null fixes this, because no row value is null here. The album tracker also survives a change of artist. If two artists share an album name, the second artist's album never opens. Resetting album to null whenever a new artist node opens fixes that. I could key on the artist and album pair instead, but the reset is smaller. A test should check that two scans give the same track count, that a first row with an empty artist still gets its node, and that two artists with the same album name each get their own album node.